The text shown for a scrap point does not always match the value the point plots. When a scrap entry's quantity is divided across periods, the label still shows the entry's full quantity. Each point's label should show the same quantity it plots, so charts and tooltips agree.

When building a row for each scrap entry, the code computes a local `quantity`. It uses that value for `DataPoint` and for `GroupSortKey`. `DisplayPoint`, however, joins the producing unit's `DefaultUnitPrefix` and `DefaultUnitSuffix` around `workTimeScrap.Quantity`, the raw figure from the entry. The test's late-period expectation of 2.0 * 5400 / 12600 suggests `quantity` is probably a time-weighted share of the entry. In that case the raw value and the plotted value differ, and the label is wrong. The fix is to build `DisplayPoint` from the same `quantity`. I won't add a separate formatting path, because one source for both the label and the value keeps them from drifting apart again.

The existing test checks only the first row's `DisplayPoint`, and that row probably equals its raw quantity. I'll widen it to assert every row's label for the day, expecting "1.5" and "2". That pins down that a whole-number double prints without a decimal part, and that the second row's label follows its plotted value.